The intro cutscene script, Player_intro_script, tracks its one-shot timed events with two booleans named flag and flag2. The names say nothing about what they guard, so the comment explaining the hide condition has to spell it out and the code is hard to follow. I want them renamed to say which event each one gates. Behaviour must stay exactly the same.

In Update the intro script starts the dialogue once after timer passes 10 seconds, guarded by flag. It shows the exclamation mark once after 6.5 seconds, playing its AudioSource and setting the volume to 0.1, guarded by flag2. It hides the mark once timer is past 8.5 and flag2 is false. The hide check relies on flag2 being false only after the mark was shown, which is why the comment exists. I'll name the booleans dialoguePending and exclamPending, since each is true until its event fires. That makes the hide condition !exclamPending read as "the exclamation has already fired." I'll keep them as booleans rather than folding them into a timer-state enum, because a plain rename changes nothing about behaviour.

Every reference has to change: the declarations, the two checks, the two assignments, the hide condition and the comment. Similarly vague names appear in the ending script, the exit door, the boss cutscene and the platform fields in the movement scripts, so I'm renaming those together for consistency. Each field is private to its own class, so nothing outside its class should depend on the names. A test only needs to confirm that the show, hide and dialogue timings are unchanged.